Three problems in the level editor. Choosing Save in the quit-game window saves the level but does not then quit. A level saved during the session is not recognised later, so saving over its name gives no overwrite prompt. Rats and destroy markers can be placed on static cells, which water, acid and stars cannot.

PresentQuitGameWindow only calls ShowQuitAndSaveWindow. It never sets pendingAction, so once the save finishes, the switch on actionToPerform finds no quit request and the editor stays open. The fix is to set pendingAction to QUIT_GAME there, probably the same way the other entry points set their own follow-up action. In the save-complete path I set levelWasSaved and lastLevelSavedName, but namesArray keeps its old list. The overwrite check probably reads namesArray, so names saved in this session are missed. Refreshing it from S_CustomLevelsMenu.FindCustomLevelNames() right after the save is simpler than adding each name by hand, and it stays in step with the disk.

For placement, INSERT_RAT and INSERT_DESTROYS bypass the GetArrayIndex and STATIC_ELEMENT check that BUILD_WATER, BUILD_ACID and INSERT_STAR pass through. Adding them to that shared case makes them follow the same rule. Tests should cover four things: OK and Save in the quit-game window both end the game, Save leaves a level file behind, a second save under an existing name brings up the overwrite prompt, and no rat exists at a cell it should not occupy.